The CSS attribute classes still build their keyword tables through the old keyword-creation call on the attribute factory, and name the value type through a name that no longer matches the attribute interface. Every class should build against the current factory API, with keyword lookup behaving the same.

Each CSS attribute class fills a private StringKeyDictionary<AttributeValue> named keywords by calling PropertyName.CreateKeywords with pairs of integer codes and keyword strings. PropertyName is only a local alias for Dalronia.Xml.AttributeFactory, which hides which class is being called. AttributeValue is not given a meaning inside this namespace block, so it probably resolves to a type elsewhere that no longer matches what the factory returns. I plan to point the initializer at the factory's attribute-map method, AttributeFactory.CreateAttributeMap. I will also add a local using alias that makes AttributeValue mean Dalronia.Xml.IAttribute. That keeps the field declaration and the rest of the class unchanged, and it avoids rewriting every signature.

The same edit is needed in every sibling attribute class that builds keywords this way. I will leave the existing PropertyName and ParseInput aliases alone for now. A test should check that each keyword string, such as "inherit" or "none", still maps to the same integer constant it had before.